The test for NPCs spawned with CommandSpawnNPC before loading finishes only checks the start of the race: after 470 frames both NPCs are past x=50, they rank 1 and 2, one of them jumped, and the player sits at the step in third. The scenario in assets/inputs/npc-race.txt is meant to show more than that. The NPCs should follow the AI volumes under the ledge, up onto the ledge and the platform, and then back left. The blastzone should knock out the player and the Easy NPC, and the Hard NPC should win the match. The test should cover that whole run through to the end of the match. The doc comment on the two-round test should also say how the NPC falls behind.

Today SpawnedNPCsRaceOverTheStep runs Race mode for 470 frames, with a snapshot every 10 frames. It pulls the final line of each NPC with a regex and parses the x coordinate with Decimal.Parse and CultureInfo.InvariantCulture. It then asserts that x is greater than 50, that the ranks are 1 and 2, that some line shows state=Jump, and that the player is at 35.59999 with rank 3. That only shows the NPCs moving right past the step. It cannot tell whether they turn back on the platform, and it says nothing about who gets knocked out or who wins. I still need to check the input file and the AI volumes it sets up to confirm the frame numbers and entity ids before I rely on them.

I want the new test to check the story at a few fixed moments rather than one final snapshot. I'll run 780 frames with snapshots every 20, so t=560 and t=780 both land on snapshot lines. At t=560 exactly two lines should match E.00047.001 or E.00049.001: negative x, y of 6 or just above it, vel=(-20, 0) and facing=-1. That pins the run back left along the platform. Event lines are printed on the frame they happen, so I can match t=581 OnCharacterKnockOut directly and expect E.00045.001 then E.00047.001, which are probably the player and the Easy NPC. The same frame should carry NotifyRaceEnd, and t=761 should carry NotifyMatchFinished. At t=780 E.00049.001 should have roundsWon=1, rank=1 and alive=True.

Matching text this way is less fragile than parsing decimals, and it drops the need for CultureInfo, so that using goes away. I'm keeping the old exit-code check out of this test. Its real value was the end state, and the match-finished event covers that better. One risk is that the knockout assertion depends on the order of two events in the same frame. If the engine ever reorders them, the test breaks even though the behaviour is the same. I'll accept that because the order should be deterministic. The y pattern 6\.?\d* also allows a value like 60, but x, velocity and facing are all pinned as well, so this is tight enough.

The rename should say what is being tested: the NPCs turn back on the platform and the Hard one wins. The doc comment should follow suit and name the input file. The two-round test, NPCLeftBehindIsKnockedOutAndTheMatchEnds, keeps its body, but its summary should say that CommandApplyPosition is what sets that NPC back.